The group chat test that removes a member sends its command body through a small, oddly named generic helper whose field names are unclear. The server expects the body fields requestId, action and accountId, so the removal check should send exactly those names and test real behaviour.

Right now the removal step builds a `qc<string,string,string>` from three positional values: a fresh Guid, "remove" and `clients[2].AccountId`. The name `qc` is unclear, and nothing at this call site says how its members serialize. So the JSON that `c1.GroupCommand` sends depends on that helper's member names, not on the protocol's names. The wire format is moving to camelCase field names; the session fixture elsewhere now uses friendCode, displayName and deviceToken. The group command body has to follow the same convention, with requestId, action and accountId.

I'll pass an anonymous object with those exact property names. That matches how other code passes command bodies as plain objects, for example `GardenController.Command(string path, object body)`. Renaming the members inside `qc` would keep an unclear type alive for one call. I still need to check whether anything else uses `qc`, and drop it if nothing does. The test should still show that only `clients[2]` syncs, that its sync succeeds, and that its copy of the group turns inactive.